The device panel never shows a checker as connected unless some other step has already created the checker object, so an attached checker goes unnoticed. Firmware update checking for the checker also has no progress or status feedback in this panel. Both should work from the start.

Right now the connection refresh calls CheckerConnected with p_Checker != null && p_Checker.IsCheckerConnected(). If nothing else has created p_Checker, that expression is always false, and the UI reports "not connected" even when a checker is plugged in. Instead of keeping the null guard, I will create p_Checker on demand as a GARRALIAChecker.UpdateChecker(this) the first time it is needed and then ask it directly. This still needs a look: I have to confirm that building an UpdateChecker with this form as owner does no heavy or blocking work, because the refresh path probably runs often. The early returns above it stay as they are.

In the constructor, next to the Online setup, I will create p_updateFirmwareChecker and wire its delegates to the existing SetupProgressBar, UpdateProgressBar and UpdateStatus methods. That way its progress shows in the same controls. The field declaration also needs a check. A test should establish two things: a connected checker is reported even when none existed before, and p_Checker is created only once across repeated refreshes.